When a unit gets a buff whose visual is a particle effect, the check meant to skip adding the effect again when a matching particle is already showing doesn't work. Refreshing such a buff can stack duplicate particle effects on the role. Duplicate particle buffs should be recognized and not added again.

In RoleBattleEvent, the loop over m_AllShowImageInfos returns early when an existing entry matches the incoming buff effect. It checks two cases, same image and same particle. The image case compares m_ImageId with buffEffectId, which is right. The particle case first checks that m_ParticalId is above zero, then compares m_ImageId, not m_ParticalId, against buffEffect.particlId. So a particle-only entry probably never matches. Its image id is likely zero or unrelated, and the refreshed particle buff gets added again instead of being skipped. The comment above the check says refreshes should not stack copies, so the intent is clear.

The fix is to compare m_ParticalId with buffEffect.particlId. The positivity guard already ensures that two entries with no particle are not treated as equal. Nothing else needs to change. A test should apply the same particle buff twice and expect one entry in m_AllShowImageInfos. It should also check that different particle ids still produce two entries, and that image-based dedup behaves as before.